In the home offer overlay, the code that shows the special offer's current and old prices uses the meaningless local names `val` and `val2`, so it is hard to tell which is which. The variables should have descriptive names, with the overlay behaving and displaying exactly as it does now.

The block that fills the overlay reads `Leftproduct.Price` into `val`. It divides that by `discount/100f` to get `val2`, then formats `val2` to two decimals with the billing product's currency symbol for `specialOfferOldPrice`. The comment above the division already explains that this reconstructs the old price. The names do not say that, so a reader has to match the comment against the arithmetic to know that `val2` is the pre-discount price. I will rename `val` to `price` and `val2` to `oldPrice`, so the names match the terms the comment uses.

This is a rename only. The expression, the cast of `discount`, the `"F2"` format and the currency suffix all stay the same. The displayed text should be identical, and `specialOfferPrice` still comes from `GetLocalizedPrice()`. The comment says a server discount of 100 leaves a zero divisor, but the divisor is `discount/100f`, so it is a discount of 0 that does. I am not changing the arithmetic, so that needs a separate look. Both variables are locals used only in this block, so nothing else needs updating. A test, if any, would check that `specialOfferOldPrice` shows the same string for a given price and discount as before.